The project's central singleton, through which the score code reaches the social networking, check-in and scene transition services, is going by a new name. Other screens and helpers, such as the check-in screen and the gift popup helper, are moving to it. The score manager still calls the old core everywhere, so once the old name is gone it will no longer build. The score manager should reach the same services through the renamed core and keep behaving exactly as it does now. The score data type enum is also declared at the top of this file. It should no longer be declared here, because score types are shared beyond the score manager.

The score manager reaches its Gigya, check-in, scene transition and sharing services through SELLENORCore.Instance. In Start it subscribes handleGigyaResponse to the Gigya general response and onCheckinCompleet to blueSquareManager.OnCheckinComplete. After the world is populated it hooks OnWorldDestroyed onto sceneTransitionManager.OnWorldDestroyedBubble, and OnWorldDestroyed unhooks it again. CompareWithFriends reads the Gigya friends list and opens a sharing popup through socialSharingManager. Local score calculation asks blueSquareManager for check-ins. Saving sends SaveScoreData through Gigya. Loading reads the Gigya user's UID. Sync finishes with finishMergingActions, and the simulator path sends GetActions.

The reason for the work is the core rename. The check-in screen and the gift popup helper already move to GRPCore.Instance, and a new main menu Gigya helper talks to GRPCore as well. If the score manager alone keeps pointing at SELLENORCore, the project cannot build once the old name is gone. Worse, if both somehow lived on, the score manager's event subscriptions would sit on a different core than the rest of the game, and score sync would quietly stop hearing Gigya responses.

My approach is a one-for-one substitution of SELLENORCore.Instance with GRPCore.Instance, keeping every member access after it unchanged: socialNetworkingManager.gigya, blueSquareManager, sceneTransitionManager, socialSharingManager. One alternative would be to cache a local reference to the core or to the Gigya object in the score manager. That would shrink the repeated chains, but it would also change lifetimes: socialNetworkingManager or blueSquareManager could be swapped or still be null when Start runs. Keeping the exact access pattern keeps behaviour identical. That includes the null check on blueSquareManager before GetCheckins and the null and "UID" checks on the Gigya user when loading. An alias or forwarding property under the old name would keep two names alive, which is what the rename is meant to avoid.

The ScoreDataType enum (none, checkin, badge, action) is declared in its own region at the top of this file, yet the score manager is not its only consumer. ScoreData objects carry the type, and check-in handling calls MergeNamesIntoList only for ScoreDataType.checkin. I am taking the declaration out of this file on the understanding that it is declared once in a shared place alongside the other score types. I still need to confirm that declaration exists with the same members in the same order. Serialized score data and the comparison item.type == type depend on those values, and a reorder would misread existing saves.

The subscribe and unsubscribe pairs matter most. OnWorldDestroyed must remove the handler from the same GRPCore sceneTransitionManager it was added to. Otherwise the handler stays attached, and the next world population adds a duplicate. The same goes for the Gigya generalResponse subscription in Start. I also want to search the rest of the project for any leftover SELLENORCore references. The files shown are only part of the rename, and one missed call site would break the build.

To test, I want to build with no remaining references to the old core name. With a logged-in Gigya user, starting the score manager should still trigger GetActions on a successful login response, and saving should still send SaveScoreData with the encrypted payload. A check-in should still add points locally and merge names for checkin-typed entries. Destroying and repopulating the world twice should leave exactly one OnWorldDestroyed handler attached. Loading an existing score save should yield the same types and identifiers as before the change.